Products saved from the product entry form ("商品录入") end up with the wrong customer, supplier and type. The supplier slot receives the customer code, the type receives the supplier code, and the type value also lands in the wrong parameter of the save call. Records need to store exactly the customer, supplier and type the form was opened with, so that product data stays correct.

The constructor receives GoodsCustCode, CustCode, SuppCode and Type, but it assigns them crosswise. It sets this.SuppCode from CustCode and this.Type from SuppCode, and it never sets this.CustCode. The save path then calls AddProductInfoDAL with CustCode followed by this.SuppCode. Near the end of the call, Type comes after six empty strings. This ordering probably does not match the DAL's parameter list. The likely order is supplier first, then customer, and the type slot sits two positions earlier, after four empty strings. So even a correctly initialised form would write the values into the wrong columns. The fix that resolves both faults is to assign each field from its own parameter and to reorder the positional arguments to match the signature. Because the call is one long run of unnamed strings, I need to recount the positions against AddProductInfoDAL itself rather than trust the current ordering. I should also check the other callers of this form to confirm they pass arguments in the constructor's declared order.

While I'm in this file, I'll drop the usings it no longer needs. A test should open the form with distinct customer, supplier and type values, save a product, and check that the stored record holds each value in its own field.